The string and exception helpers in the Delphi System runtime unit have short names such as bar, baw, baz, bbe, azm and azn. Nothing in these names tells a reader what they do. The dialog code, StrUtils and the menu and form code call them everywhere, so a line like "bar(FileName, \"\") == 0" has to be looked up before anyone can review it. These helpers should have descriptive names that say what each one does, and every caller should use them. Behaviour must not change at all.

In this file the helpers are called for plain string work. bar compares two strings and returns zero when they are equal. The file uses it in SetFileName and to test for empty strings in the file-list split and the filter conversion. baw takes a 1-based substring, as in Copy: the display-name result up to the NUL, and the trimmed InitialDir. bbe turns a single char into a string. baz writes a character into the string at an index. I am giving each one the name its job suggests: DynStringCmp, DynStringSetCopy, UCharToStr and UniqueCharStr. The exception slot azm becomes ExceptObject and azn becomes LoadResString, and those two only appear in other units.

I could add readable wrappers and leave the short names in place. I am not doing that, because the callers would then mix the two styles and the confusing names would stay. A straight rename in the System unit, done together with every caller, gives one name per helper.

This is a rename and nothing more, so no argument or return convention changes. DynStringCmp still returns zero for equal strings. Callers that pass null, as StartsStr and PosEx do, must keep their behaviour. The filter conversion keeps its "I + 1 - 1" index expression exactly as it is. Beyond this file, the same renames have to reach StrUtils (Soundex, PosEx, CharArrayOf), the menu code and the forms code with its exception handlers. Other units probably call these helpers too, so I need to search the whole project for any remaining bar, baw, baz, bbe, azm and azn and fix them, or the build will break.

Tests should check that behaviour stays the same. An empty FileName gives a single Dir entry in the multi-select split, and SetInitialDir still strips a trailing delimiter except after a drive colon. The filter conversion turns each "|" into a NUL and keeps the added terminator. SoundexSimilar and the Soundex zero-padding still give the same results.